Saving tool options to a file fails silently. When the write goes wrong, for example through a bad path, a locked file or a serialization problem, the error is only traced, and callers believe the save worked. Callers need to learn of the failure so they can report it or react.

Right now the save method serializes the options, formats the JSON and writes it next to filePath with the extension swapped for GetFileExtension(type). Everything runs inside a try/catch that catches Exception, writes the message and stack trace to Trace, and then returns normally. A caller cannot tell success from failure, and the comment above the write even says so. I want to keep the trace, since it is useful diagnostics, and rethrow with a bare throw so the original exception type and stack reach the caller. I could return a bool or wrap the exception instead, but that would change the signature or the exception type for no real benefit. I also update the comment so it says errors are traced and passed on.

The risk is that callers depended on the silent behaviour. Every call site of this save method probably needs a look, and some need their own try/catch or a message to the user, especially paths that run at shutdown or are automatic. Serialization failures in SerializeOptions and FormatJson fall under the same catch, so they propagate as well. A test should point filePath at a location that cannot be written and assert that the original exception type comes out. It should also check that a normal save still writes the file with the swapped extension.